When paying a loan installment, the app sends the typed amount along with the payment even when the user has turned additional amortization off. If someone types an extra amount, switches the option off and pays, the server cannot tell whether that amount is an extra principal payment or a leftover value. The server should know whether additional amortization was chosen. With it off, only the installment should be charged, whatever is still in the amount field.

Today `LoanPaymentViewModel` builds the loan payment request with `Action = LoanAction.ProcessLoanPayment`, the operation id, the source account id, `Amount.Value`, the description and the payment mode key. Nothing tells the server whether `IsAdditionalAmortizationAmount` is on. `Amount.Value` keeps whatever was typed after the switch goes off, so a stale 200 travels with an installment-only payment. One fix would be to clear `Amount` when the switch goes off. That loses the user's input if they switch it back on, and it still makes the server guess from a number. I'd rather send the choice itself: add a boolean to the request model, fill it from the view model, and have the server side (including the test fake) charge the extra amount only when the flag is set. That server handling lives elsewhere and still needs checking.

The new test for OP-2025-0230 pins this down. It selects the first account, turns additional amortization on, types 200, turns it off, picks the first payment mode and saves. It then expects the alert "Pago de 150.00", a return to `HomePage`, account 0 at 100 and the loan at 2350, so only the 150 installment moves. The existing OP-2024-0101 test now expects 85 to come off both the account (915) and the loan balance (515), no longer 1000 and 600. I have to keep that in step with how the fake server applies payments once it reads the flag.